The report wizard form is hard to maintain because its core state members have names that say nothing. Examples are mYH28MJhbX for the table type being shown, cbl2m311f7 for the grid's binding source, BUC2AjjXbm for the Act! application, and oKr2ksBGYe for the search table. Anyone reading the field-population, grid-filling, lookup and search code has to trace each one to learn what it holds. I want these members renamed to descriptive names across all parts of the form, with behaviour unchanged.

The form is a partial class spread over several files. The populate methods for contacts, items and customers first record which table type is on screen. FillData resets a BindingSource, rebinds it to the DataTable and hands it to policiesDataGridView. OnCreateLookup reads the same binding source and branches on the recorded table type. The customers path and the contact-list creation go through a static property, BUC2AjjXbm, that only wraps _app. The static constructor fills that property from an oddly named helper returning ActApplication.Instance. UpdateSearchTable adds rows to oKr2ksBGYe.

The fix is a pure rename. The table type becomes shownTableType, the binding source becomes reportBindingSource, and the search table becomes searchTable. The helper becomes GetActApplication. I'm dropping the BUC2AjjXbm property instead of renaming it because its getter and setter only forward to _app, so callers can use _app directly and the static constructor can assign _app itself. Keeping a second name for the same reference would just add indirection.

Every partial file that touches these members has to change together, or the class won't compile. I'll check the designer and any other parts for remaining uses, including event hookups. OnCreateLookup compares against ReportTableType values while the populate methods assign DTTypes values. The rename leaves that as it is, but I'd like to confirm it compiles the way I expect. There's no new logic to test. A quick check that each table still fills the grid and that creating a lookup still opens the contact list should be enough.